After startup loads the tables, the scene is still empty of the objects the game scripts expect to find: the player info, a main camera that follows a target, the touch control, and the hero preview with its name label. Scripts that look these up fail or find nothing. Startup should build them in place so the game can run on its own.

Right now the startup routine in Program loads the XML tables, creates the socket, parses the library through GamePool, and logs how many rows it loaded. Nothing puts scene objects in place. Scripts probably reach GameData.cameraTarget, GameData.followTarget and GameData.herohome, find the object tagged MainCamera, look for a GlobalPlayerInfo, or read a "HeroName" label. Those lookups come back empty. I want one small helper, called right after the library is parsed and before the log line, that builds these objects in a set order. I prefer this to scattering null checks across the consumers, because they would still have nothing to work with.

The order matters. The camera target must exist before FollowTarget gets its target. The camera needs the MainCamera tag and a Camera component so Camera.main resolves. GlobalPlayerInfo has to survive scene loads, so it gets DontDestroyOnLoad. TouchControl.instance.start() likely depends on the camera, so it runs after the camera is built. I still need to check that the object name "HeroName" matches whatever lookup uses it. A test should check that after startup Camera.main is non-null, followTarget.target is the camera target's transform, and herohome is set.